Animated and remote pictures don't work in THTMLPicture. A GIF is never recognised as a GIF, so multi-frame images show as a whole file instead of one frame at a time. Step() throws NotImplementedException ("issue 7"), so animation can't advance. MaxHeight is always 0. LoadFromURL's background download does nothing: no progress, cancel, completion or error events fire. I need animated GIFs to show their current frame and move on when its delay runs out, MaxHeight to report the animation's screen height, and URL downloads to work with the usual events.

Right now the loader hands the whole data stream to OleLoadPicture and keeps the resulting IPicture. IsGIFFile sets the position to 0 and back without reading anything, so it always returns false. Its buffer is also a char array, which is the wrong type for a byte stream. GetMaxHeight returns its default of 0. Step throws. The download thread's Execute has an empty body. So every GIF path is dead, and LoadFromURL can never finish through the thread.

I start with IsGIFFile. It should read three bytes into a byte buffer and compare them with 'G', 'I', 'F', still guarded by the existing size check of more than 4 and still rewinding the stream afterwards. After that, the loader can ask whether it has a GIF with more than one frame. OLE's decoder gives me only a single still image. Rather than write or pull in a full GIF renderer, I'll cut the current frame out as a standalone one-frame GIF and feed that to OleLoadPicture.

The cut keeps the original header, screen descriptor and global colour table. The table length comes from byte 10's flag and size bits. Then it walks the blocks. Extensions are skipped sub-block by sub-block, and I remember the most recent graphic control extension (label 0xF9). Image descriptors are skipped past any local colour table, the LZW code size byte and the data sub-blocks. Frames count from 1. When the count matches FFrame, I copy the 8-byte control extension (if one came before this image), then the image bytes, then a 0x3B trailer. The remembered extension is cleared after each non-matching image so it can't leak onto the next frame. While walking, I record the frame's position and size from its descriptor, and FAnimMaxX/Y from the logical screen. That gives GetMaxHeight its answer. If there is no picture it returns 0. A positive FAnimMaxY wins. Otherwise it uses the picture's height converted with MulDiv by FLogPixY over 2540. An unknown block byte, a trailer or the end of the data stops the walk, but a file truncated inside a descriptor or image can still index past the end of the data. Walking past the end of an image's data should still be watched.

For Step, I assume a 100 ms tick and frame times in hundredths of a second, so a frame lasts its time divided by 10 ticks, never less than 1. Step does nothing for empty, non-GIF or single-frame pictures. Otherwise it bumps FTimerCount and sets FNextCount when it is -1. When the count is reached, it calls FrameNext and SetFrame, schedules the next deadline and returns true. FrameNext, SetFrame and GetFrameTime probably already exist. I still need to confirm that FNextCount starts at -1 and is reset on load, and that SetFrame reloads the picture so the new frame is what gets drawn.

Execute has a subtle start-up problem. The thread begins running in the base constructor, before the subclass stores HTMLPicture, so it has to yield until the field is set. It then reads the URL in 4 KB chunks. Progress and the cancel query are marshalled through Synchronize after every chunk. Loading the data, setting ID and calling DownLoadComplete also go through Synchronize, so they run on the thread that made the picture. Exceptions are reported as DownLoadError with the message. FThreadBusy is cleared in finally. If the server gives no content length, the total is clamped to 0.

Tests should cover a hand-built two-frame GIF with 10/100 s delays. IsGIF should be true, FrameCount 2, MaxWidth 2 and MaxHeight 1, and the first frame should draw red. The first Step should return false and the second true, leaving Frame at 2 and drawing blue. Plain PNG, JPEG and BMP files should load from a file, a stream and a file:// URL, with ID set to the URL. A loopback download should raise progress and complete.